In balloon-pop mode the HUD countdown stays on the balloon it started with. Once that balloon is popped or missed, the display goes on showing its stopped timer instead of the balloon the player now has to deal with. The HUD should follow the next live balloon in the wave, then the next wave's first balloon.

Right now `mgr_BalloonPop.Update` writes `nextActiveBalloon.balloonTimer` into `timeDisplay`. `nextActiveBalloon` is only set in Init and StartGame, so after the first balloon pops, the HUD keeps showing that balloon's stopped time. The pop and miss paths in `Mode_BalloonPop_Balloon` are where the state changes, so I'll hand the pointer on there. The manager could instead rescan every frame, but that is wasted work. Only the balloon the HUD is tracking hands on; any other balloon leaves the pointer alone. It moves to the first unpopped balloon of the same wave, or else to `waves[myWave + 1].balloons[0]`, whose timer is still full. On the last wave there is no next wave, so the pointer stays where it is. I'll also update the comment in Update.

The test should hit wave1_balloon1. It should then check that `nextActiveBalloon` is wave1_balloon2 and that the display reads "3.0", not the 2.0 that balloon 1's timer would give. After waiting 4 s, it should check that the pointer is wave2_balloon1 showing "5.0". The Twitter/results test also needs its wait raised from 30 to 60 before tapping TwitterButton. I still need to confirm why that test now takes longer to reach pnl_Results.